The typed data set for interest leg rates has no description of what it holds. It declares a relation from FloatingRateIndex to the index-set link table that nothing navigates, and it still lets callers assign parent rows on Area and Area_Currency even though this data is only read. Its declaration is also open to extension from elsewhere. I want the class documented, sealed off from partial extension, limited to the relations the row accessors actually use, and read-only in its parent navigation, so that it matches the other typed data sets being tidied the same way.

Today InterestLegRate is declared partial and derives from TypedDataSetBase. Its constructor registers the tables and then six relations. One of them, FK_FloatingRateIndex_FloatingRateIndexSet_FloatingRateIndex, links FloatingRateIndex.Code to FloatingRateIndexSet_FloatingRateIndex.FloatingRateIndexCode. Among the accessors on the rows I am changing, nothing names that relation. Three of the other relations are used: the set-to-Area link backs AreaRow.DayCountFractionSetRow, the Area-to-Area_Currency link backs GetArea_CurrencyRows, and the index-set link backs Area_CurrencyRow.FloatingRateIndexSetRowParent. Parent accessors are get/set pairs, and the setter calls SetParent.

The unused relation is not just dead weight. Whether a relation built by the Relation helper also adds a foreign key constraint still needs a look. If it does, the relation forces every FloatingRateIndexCode in the link table to have a matching FloatingRateIndex row when the set is filled or read back from XML, and that would be a way to fail for no benefit. I am dropping it rather than adding an accessor for it, because nobody asks for that navigation. The sibling sets get the same treatment: TradeSet_EQ loses its DerivativeClass, Filter and Contains relations, Equity loses FK_BusinessCenter_Exchange, and TraderActivity_EQ loses FK_Bank_Trader together with the Trader.BankRow accessor that used it.

The parent setters go because these sets are probably read-only views on the client side. Reassigning a row's parent through the relation is not something any caller should do. If a caller really needs a new parent, the code column property (DayCountFractionSetCode, FloatingRateIndexSetCode) is still settable. The getters become expression-bodied properties that call Parent. Each class also gets a summary saying what it contains and, for all but Equity, which file version it corresponds to, here InterestLegRate.

Removing partial is only safe if no other file declares another part of InterestLegRate. I need to search the project for that before building, because a leftover partial part would stop compiling once this declaration stops being partial. I also have to search for any caller that assigns DayCountFractionSetRow or FloatingRateIndexSetRowParent, and for any use of the dropped relation name, including GetParentRow or GetChildRows calls by string, or relation lookups in the data set's Relations collection. Serialized XML that embeds the schema might mention the relation name. Loading it probably still works, but it is worth checking.

A test should build an InterestLegRate and check that the remaining five relation names exist and the dropped one does not. It should also load a FloatingRateIndexSet_FloatingRateIndex row whose FloatingRateIndexCode has no FloatingRateIndex row and check that no constraint error follows. The test should confirm that Area.DayCountFractionSetRow and Area_Currency.FloatingRateIndexSetRowParent still resolve the correct parent, and that GetArea_CurrencyRows returns the child rows. A reflection check can pin down that both parent properties have no setter.